Code that works with positions compares the record type (m_SatzArt) against bare numbers such as 4, 6, 7 and 8. Readers have to guess or look up what each number means. Every such check should use a readable name for the record type, and behaviour must stay exactly the same.

In this file the title handling, both with and without an index, tests m_SatzArt == 4. The line-feed and sum section tests m_SatzArt == 6 to choose between the sub-position flag and the accessory flag. The same bare numbers appear in the price override, measurement input, expand/collapse, copy, child-creation, sum and quantity-edit code. The meaning of a number only survives in nearby comments. I want one named constant per record type: text 0, LV root 1, title 4, package 6, service 7, accessory 8. Each comparison then reads as what it means.

I am not changing any condition's structure or operators, because this is only a naming change. I also leave the explanatory comments that mention the numbers. The main risk is giving a constant the wrong value or swapping two names, for example package and service. So a test should pin each constant to its old number. Existing tests for titles with and without index, and for type-6 sums, should still pass unchanged. I still need to search the other files for any remaining literal comparisons on m_SatzArt.